The local variable `curd` that holds the current object cast to `ISupportDownloadRates`, in the download-rates popup setup, has an unclear, misspelt-looking name. Give it a name that says it is the object that supports rate downloads. Readers should not have to guess what it means, and behaviour must not change.

Right now, when the view's current object is an `ISupportDownloadRates`, the code casts it into a local called `curd`. If its `Currency` is not null, it puts `Currency.Id` into `dv.Tag`, and then it copies `Date` into `vm.Date`. The logic is fine. The problem is the name: `curd` reads like a typo or a clipped "current", and it says nothing about the interface it holds. I am renaming it to `supCur`, which ties it to "supports download rates" and to the current object.

This is only a rename of a local. All three uses are in this block, so there is nothing outside it to update, and the null check, the `Tag` assignment and the `Date` copy keep the same order and meaning. I am leaving the redundant null check next to the `is` test alone, and I am not switching to pattern matching, so the change stays a pure rename. No new test is needed. Existing coverage of the popup's initial currency and date should still pass unchanged.